The work order UI controller no longer builds against the current game code. The events it listens to have renamed their fields, the game state enum has been replaced by the session's own states, and objective completion and failure are now plain properties. The audio and speech cues also have new ways of being fired. Beyond fixing the build, other parts of the game need to show the work order screen when the hab opens and hide it when the hab closes. They must not hide it while an interaction is holding it open. They also need to know which objective group the work order is showing.

Right now the controller reads `ev.ToState` and switches on `GameStateChangedEvent.State` values such as Running, MainMenu and LoadGame. It reads `ev.objective`, `ev.objectiveGroup`, `ev.CurrentHabState` and `ev.toggleValue`. It calls `IsComplete(world.EntityManager)` and `IsFailed(world.EntityManager)` on the objective data. The perfect-completion cues are fired with `SubmitPostNotificationAction()` and `Trigger()`. None of these match the surrounding code anymore. The entry UI already treats `IsComplete` and `IsFailed` on `BaseObjectiveData` as properties, but `IsPending` still takes an `EntityManager` argument. So the work is mainly to bring this file into line with the new shapes and names.

The game state handler is the odd one out. Every case only breaks, so it has no behaviour to keep. I will switch on `ev.GameState` and list the `GameSession.GameState` values Gameplay, None, LoadingInProgress, LoadingComplete, Hab and NIS. I am not trying to map each old state to a new one, because nothing depends on that mapping. The other event reads are straight renames: `Objective`, `GroupEntry`, `State` and `BlockInteractions`. The hab logic keeps its shape. It still ignores Transitioning, still drops requests made while Destroyed, and still replays reserved ones once the state returns to Normal. For the cues, `m_PerfectWorkOrderCompleteAudio.Post()` replaces the old call. Speech now goes through `TriggerableSpeechAsset.SendSpeechEvent(m_PerfectWorkOrderCompleteSpeech, gameObject)` with this object as the source, so I still need to check that this is the source the speech system expects.

The new need is for hab-driven code to drive the screen without touching `IsWorkOrderScreenVisible` directly. Opening is simple: it sets the screen visible. Closing has to respect `mInteractionInProgress`. `OnToggleInteractionBlock` sets that flag from the event. A toggle on also creates an objective in category 0 and lays the entries out again. Closing the screen in the middle of that would hide what the player is working on. So the close path refuses while an interaction is in progress. It also reports whether it actually hid the screen, which lets the caller tell "closed" apart from "already hidden" or "held open". I prefer this to making callers read the flag themselves, because the rule lives in one place next to the field it depends on.

Callers also need the objective group this work order shows. The controller already keeps `mLastInitObjectiveGroup` from `OnObjectiveGroupInit`. A read-only accessor over that field is enough, so I am not adding a second copy. The entry UI is gaining a matching accessor back to its controller, so callers can walk from an entry to its group.

There are a few edge cases. Closing when the screen is already hidden returns false and changes nothing. Opening while an interaction is in progress just shows the screen, which is harmless. The group accessor returns whatever was last initialised, possibly nothing before any init event. With the `EntityManager` argument gone from the completion checks, the `world` local in that loop may become unused, and I should look at whether it is still needed there. Other callers of the old event field names elsewhere in the project probably need the same renames and still need a check.

A test should cover these cases:
- Closing returns false and leaves the screen visible while an interaction block is on.
- Closing returns false when the screen is already hidden.
- Closing hides the screen and returns true otherwise.
- The group accessor returns the group from the most recent init event.
- Completed and failed objectives still land in the right lists under the property checks.